The dashboard's "TotalCallSL" stat shows the plain inbound call count instead of the cumulative total used for service-level figures. The per-queue average service level stats 1 through 5 have no value behind them at all. Both need to report the cumulative service-level numbers so the SL tiles are correct.

Today the switch on Stat sends "TotalCallSL" through the same case as "InboundCalls", so both return InboundTotalCalls. That total is not the figure the service-level calculation works from. The cumulative service-level data sits on objSettingsServiceLevel, which has a CumilativeTotalCalls value and CumilativeServiceLevel1 through CumilativeServiceLevel5, each with CallsAnswered. The queueAvgServiceLevel keys probably fall through to whatever the switch does for unknown stats, so those widgets get nothing meaningful.

I'll separate "TotalCallSL" from "InboundCalls" and return CumilativeTotalCalls. I'll also add a case for each queueAvgServiceLevel1–5 that returns the CallsAnswered of the matching cumulative level. The other cases keep returning the same values as now. I still need to check that objSettingsServiceLevel and each level object are populated before this method runs, because a null there would now throw. A test should confirm that "InboundCalls" still returns InboundTotalCalls, and that each new key maps to its own level and not a neighbouring one.